When a correction is created for a delivery document, the "net value before" in currency is taken from the delivery's planned value, not its actual value. It should reflect the delivery's actual net value in currency, as the other before-values already do, so correction differences come out right.

In the correction command, when the DTO carries a DeliveryDocument, the code loads it by id and fills the before-values. NetValueBefore, GrossValueBefore and GrossValueBeforeInCurrency come from the delivery's actual NetValue, GrossValue and GrossValueInCurrency. NetValueBeforeInCurrency is the odd one out: it reads PlannedNetValueInCurrency. The comment even says so. If the actual currency value differs from the planned one, the correction's net-in-currency baseline no longer matches the gross baseline, and the differences computed from it are off.

The fix is to read NetValueInCurrency, keep the existing "?? 0" fallback, and reword the comment to say all before-values come from the delivery's actual values. ShippedUnitsValueBefore still stays in the shipping branch only. I won't touch the planned field anywhere else.

A test should build a delivery whose planned and actual net-in-currency values differ and check that the correction uses the actual one. It should also check that a null actual value gives 0.